Fights shown on monster cells are not stopped when a hero march reaches or leaves them, so battle visuals can linger on the map. The cleanup is keyed to the wrong march kind and should apply to hero marches, matching the march kinds now used elsewhere.

In two places this controller checks whether a march's kind is MarchKind.NPCAttackPlayer before touching monster-cell fight visuals. The first is where a container is found in _map by marchId, and it then looks up the cell at March.To. The second is where a view is handled: it looks up both the From and To cells, checks From first, and stops the fight on only one of them. Across the project the march kinds are being moved to a new set of names. GvgAttack becomes JoinAttackMarch, GvgRetreat gives way to JointAttackParticipantMarch, and ObjectGather becomes CollectResource. The march that fights monsters is probably HeroMarch, which the prefab provider already lists. So the condition is keyed to a kind that no longer describes these marches, and the fight cleanup never runs for them.

I will swap the comparison to HeroMarch in both spots. I will not add HeroMarch alongside the old kind, because NPCAttackPlayer probably has no place in the new naming. The order of checking From before To and the rule of stopping only one fight stay as they are. Any other checks still keyed to the old kind names need a look. A test should pin down two things. When a HeroMarch with a monster cell at one end is handled, that cell's fight stops. A march of another kind, such as ArmyMarch, leaves monster fights alone.